Localized texts loaded from plugin jars lose or mangle their plus signs. A value like "Zoom +" or "Shift+Click" in a .properties file comes back wrong. Labels and shortcut hints should appear exactly as written in the resource files, plus signs included.

LocalizationHelper reads the .properties bytes out of the jar with Encoding.UTF7.GetString and then splits them into lines on "\r\n", or on "\n" if that yields a single line. In UTF-7 a '+' starts a base64 shift sequence. So "Shift+Click" is decoded as encoded data instead of literal text, and a trailing "+" is dropped or garbled. The encoding is the bug; the key/value parsing after it is probably fine. Java .properties files are conventionally ISO-8859-1, which maps every byte to one character. Switching to Encoding.GetEncoding("ISO-8859-1") keeps '+' literal and still keeps accented Latin-1 bytes. UTF-8 would misread those bytes as invalid sequences.

UTF7 is decoded in two places, the primary resource path and the fallback path, and each has both the "\r\n" and the "\n" split, so all four calls need changing. Characters beyond Latin-1 would have to come through \uXXXX escapes. Whether the parser handles those still needs a look. The test should build an en_US resource jar and check both a trailing "+" ("Zoom +") and an embedded one ("Shift+Click").